Downloading from the FTP server fails in two ways. If the remote folder is given without its closing slash, the file name is glued straight onto the folder name and the wrong path is requested. When a download fails, for example because the file isn't on the server, the client still reports it as completed. The folder should work with or without the slash, and a failed download should show up as an error instead of a success.

Right now DownloadFile builds the FTP path by concatenating PathToUpload directly with the file name. A folder like "/a folder" therefore becomes "/a folderinner.txt". The completion handler then raises DownloadComplited regardless of e.Error, so a missing file looks like a successful download. I'll add a trailing "/" to the directory when it's non-empty and lacks one, and leave an empty path or one that already ends in "/" as it is. In the completion callback I'll check e.Error first. If it's set, I'll raise OnError with the file name, ": " and the error message, and skip the completion event. Raising the existing error event is better than overloading the completion event, because callers already have a channel for failures. The form probably needs to subscribe to OnError so these messages actually appear.

I'll extend the existing download test with two more cases. The first downloads "inner.txt" from "/a folder" with no trailing slash and checks that it arrives with the right contents. The second requests "missing.bin" from "/" and checks that sDone still says "inner.txt" and that the error message starts with "missing.bin: ".